The 848 readers name their source files with enum members that don't describe them. Relay and syslog settings are said to come from "TriggerTypes", and advanced network options and broadcast subnets from "VoipNetwork". The writer names the same data differently, so it is hard to see that reader and writer use the same files. The project is moving every file identifier to names that match the actual device files. The readers and their comments should name the files that way too, so each reader visibly pairs with the writer's output. Reading behaviour must not change.

In this reader, the relay code only opens a file when NumOfRelays > 0; otherwise it returns True with an empty list. It gets its file name from DataFiles.GetFileName with VoipFiles.TriggerTypes, and ReadMulti848Syslog uses the same member. ReadMultiAdvNetwork and the broadcast subnet reader both ask for VoipFiles.VoipNetwork. Each call passes the name through GetFullPath and then ReadCompleteFile, setting ok to False when that read fails. The code works, but the names mislead. The writer produces the device file under Control848 and the advanced network file under AdvNetwork, so the pairing between writer and reader is hidden behind unrelated names.

The VoipFiles enum is being renamed across the project. Elsewhere FEATURES_BOX becomes Features, INETCONFIG becomes Inetd, ControlGroups becomes Group848, Control848 becomes Dev848, and AdvNetwork becomes Sys848. Once the old members go away this file no longer compiles, so the relay and syslog reads move to Dev848 and the advanced network and broadcast subnet reads move to Sys848. The writer uses those same two members for the files it creates. I also update the comments: the relay note says "the Dev848 file, not the Sys848 network file", and the summaries name Dev848 and Sys848. I could keep the old members as aliases to avoid touching callers, but that leaves two names for one file, which is the confusion this rename is meant to end.

The main risk is a quiet change in which file gets opened. I still need to confirm in the DataFiles name table that Dev848 resolves to the file this reader opened as TriggerTypes, and that Sys848 resolves to what VoipNetwork gave. If the writer's Control848 and the reader's TriggerTypes were ever different values, this change would start reading a different file. I must check that deliberately rather than assume it. Any other references to TriggerTypes or VoipNetwork in the project probably need the same rename, so I'll search for them.

A test should write relays, syslog, advanced network and broadcast subnet data through the writer, then read it back through these functions and get equal records. It should also pin down two edge cases. With zero relays, the result is True with an empty list and no file is opened. When the Dev848 or Sys848 file is missing, the syslog, advanced network and broadcast readers return False.